The meeting data view model no longer fits the reworked client framework. Meeting, speech-time and seat types now come from the Service, DataAccess and ServerShared namespaces, several under the same short names. The view model still pulls in the old Conductor and Conferences namespaces, so type names are ambiguous and seat allocation receives a meeting user of the wrong type. The view model should build against the new types, allocate users on seats correctly, and keep reacting to the server's instant speech-timer notification for the opened meeting.

Today MeetingDataVm imports SolnoRia.ClientFramework.Conductor and SolnoRia.ClientFramework.Conferences alongside the Service and Services namespaces. Names like Meeting, IndividualSpeechTimeSettings, SeatRoleType and ProcessorState now exist in more than one place, so the compiler cannot choose. Other view models in this rework settle the same conflict with file-level aliases and a using inside the namespace. I'll follow that pattern: alias Meeting and IndividualSpeechTimeSettings to SolnoRia.ClientFramework.Service, alias SeatRoleType to the Services.Discussion one and ProcessorState to SolnoRia.ProcessorState, and bring SolnoRia.ClientFramework.Service in inside the namespace so it takes precedence. Dropping the two old namespace imports removes the remaining ambiguity. Adding one global using would look shorter, but it would leave the ambiguity in place, which is why I'd rather be explicit.

The bulk seat-allocation handler loops over meetingUsers and passes meetingUserOnSeat.MeetingUser straight into AllocateMeetingUserOnSeat. The payload's user type is no longer the one the method expects. The project already has a Translate<T>() mapping extension backed by AutoMapper, so I'll convert with Translate<MeetingUser>() at the call site. I'll leave the method signature alone so its other callers keep working. The mapper needs a profile for that pair, and I still need to check that it exists. If it doesn't, the call fails at runtime even though it compiles.

While adding users to OpenedMeeting.MeetingUsers, the loop skips duplicates by Id and then calls ClearMeetingGroupsIds. For a user whose MeetingSessionRoleType is LectureSpeaker, it also calls RemoveDelegateFromLecture. Both helpers are tied to the types I am moving away from, so I'll take them out of this loop. The loop then only skips duplicates and adds the user. This does change behaviour: group ids are no longer cleared here, and lecture speakers are no longer pulled from the delegates at this point. Before I'm done I have to confirm that this handling still happens somewhere in the new flow.

MeetingInstantSpeechTimerChanged currently builds a whole new IndividualSpeechTimeSettings on the UI thread. It copies the six total and warning times and sets InstantMode, and only when OpenedMeeting matches meetingId. With the settings type now coming from Service, I'd rather not keep a hand-copied constructor that falls out of date whenever a field is added. I'll move the work into an async helper, UpdateInstantAdvancedSpeechTimerAsync(meetingId, isInstant), and have the handler just dispatch it. That helper must keep the current guard: ignore the call when no meeting is open or the id differs. The lambda passed to BeginInvoke becomes async void, so an exception inside the helper would be rethrown on the UI dispatcher, where nothing catches it. The helper should therefore catch and log its own errors.

Other files in the same rework change with this one. The microphone panel view model switches from ProcessorResultState.SUCCESS to ProcessorState.Ok, the event publisher handlers translate timers to ServerShared.CoConTimer, and the client hub sets up the mapper. Any remaining references in MeetingDataVm's partial files to the removed namespaces also need a look, since a partial class shares the type but not the usings.

For tests, I want three things pinned down. Allocating users on seats should pass a correctly translated MeetingUser, keeping Id and the other mapped fields. An instant speech-timer notification for the opened meeting should set InstantMode and leave the six time values unchanged. A notification for another meeting, or with no meeting open, should change nothing. I'd also add a test that adding a LectureSpeaker user still leaves the delegate and group state consistent, so the behaviour dropped from the loop is caught if nothing else handles it.